The printer-status handler in the CEF renderer calls its incoming argument `possibility`, which says nothing about what it holds. It also spells out `System.DllNotFoundException` in full. It should read clearly, with the same printer-status behaviour, as part of a naming cleanup across the printer handlers.

The handler reads the first V8 argument as a string and stores it in `possibility`. It then branches on it. "printerOnline" asks `PrinterStatus.GetPrinterOnline()`, "isPrinting" always yields false, and any other value goes to `PrinterStatus.GetStatus`. The name hides the fact that the value picks which printer sensor or flag to query, so I'm renaming it to `sensor`. The sibling purge handler gets the same treatment: `arg0`, `pq`, `pqjic` and `pji` become descriptive names. I'm only renaming, not reshaping the branches into a switch or lookup table, so the review stays trivial and the behaviour stays identical.

The catch clause names `System.DllNotFoundException` in full. I want to shorten it to `DllNotFoundException`, but that only compiles if the file already imports `System`, so I need to check the usings before I rely on it. No logic changes. The existing tests, if any, should still pass. A useful one would pin the three branches: online, isPrinting returning false, and passthrough to `GetStatus`, plus the undefined return when the driver DLL is missing.